Selecting a list item by index or by name through the UIA list wrapper adds the item to whatever is already selected, and matching by name selects every item with that name. Select should replace the current selection with a single item, like a user click.

Both Select overloads now call AddToSelection on the item's SelectionItemPattern. The index overload adds one item to the existing selection, so repeated calls pile up selections. The text overload loops over getChildListItems and calls AddToSelection on every child whose Current.Name equals the text exactly, so duplicate names all end up selected. For a method named Select, and for playback that should mirror a click, this is wrong. On a single-selection list AddToSelection may also fail when something is already selected.

The fix is to call SelectionItemPattern.Select in both overloads, and in the text overload to return after the first exact match. The index bounds check and the behaviour of doing nothing when no name matches stay as they are. I also update the doc comment and the inline comment so they describe replacing the selection. A test should select one item and then another, and confirm only the second stays selected. It should also give two items the same name and confirm that only the first is selected.